The ObjectCategory enum has been trimmed and renamed, so `GetFrontCollisions` no longer compiles: its default category mask uses `ObjectCategory.NoCategory`. The default should produce the same front-collision mask with the current member names, so the helper builds again and keeps behaving as before.

`GetFrontCollisions` casts three short horizontal rays in the facing direction, mirrored when `reverseDirection` is set, and returns true if any of them hits. Its optional `category` parameter defaults to NoCategory OR'd with Ground, Player and Obstacle. The rest of the project is moving to a smaller set of category names: VertsCollisions becomes Ground | Platform, Hero becomes Player, World becomes Ground | Obstacle | Platform, Sensor becomes Player, and `BranoniaCollisionCategories.PlayerContact` becomes `ObjectCategory.Player`. The "no category" member is now called `None`, so `NoCategory` no longer resolves.

The smallest fix is to rename that one member in the default and keep Ground, Player and Obstacle. `None` is probably zero, which would make it a no-op in the OR. I keep it anyway so the expression still reads as before. I don't change the method body. The ray calls inside it probably need the same `BranoniaCollisionGroup` cast the other helpers now use, and I still need to check that. A test should confirm that rays with the default mask hit ground, player and obstacle bodies in both directions.